In the furniture replacement reaction, the local that holds the newly loaded furniture prefab has a vague generic name, `_obj`. Give it a name that says it is the spawned piece, so readers can follow the code more easily. Behaviour must stay exactly the same.

In `ReplacFurnitureReaction`, the loop clears `_parent`'s children with `NGUITools.DestroyChildren` and skips entries with an empty `furniture_material`. Otherwise it instantiates the prefab at `furniture_material + _add` from `Resources`. It activates the result, parents it to `_parent`, and zeroes its local position and rotation at unit scale. That result lives in a local called `_obj`, which says nothing about what it holds. The related dress and expression scripts are being given descriptive names in the same pass, such as `GlassesObject` in place of a copied `HatObject`, so I am renaming this one to `_piece` to match.

This is a purely local rename inside one loop body. Nothing outside the loop refers to the variable, so no other code has to change. The load path, activation and transform setup stay exactly as they are. I considered pulling the shared instantiate-and-attach steps into a helper, but that would widen a naming cleanup into a refactor, so I am not doing it. For testing, it is enough to check that the script still compiles and that replacing furniture still puts the prefab at the attach point.